Three things go wrong around the Bluetooth module screens. Disconnecting a module from the Devices page refreshes the bound device list off the UI thread. Stopping a scan leaves the app reporting that it is still scanning. And a Measurement page opened again at a size already seen skips its layout, while each page opened earlier keeps listening to the module. These cause UI glitches and pages that are never released. I want them fixed, and I want tests that hold each fix in place.

Right now the Devices page's disconnect path calls App.BleCom.DisconnectFromDevice and then awaits RefreshDeviceList from code running inside Task.Run. That means DiscoveredDevices, which the page binds to, gets changed off the main thread. StopScanningForDevices stops the adapter but never clears IsScanning, and a stopped scan raises no ScanTimeoutElapsed, so the flag stays set. The page layout code shown compares the allocated size against App.ScreenWidth and App.ScreenHeight. Those are shared values, so a fresh page at the same size sees no difference and skips its layout. The Measurement page probably follows the same pattern. Subscriptions to the module's events are probably made without ever being removed, which would leave several pages attached.

The fixes live in the pages, the view model and BleCom. In this test file I pin the outcomes. For the disconnect, I attach a CollectionChanged handler on the main thread and count every change, plus the changes where Device.IsInvokeRequired is true. I wait until ConnectedDevice is null and at least one change has arrived, then assert that no change happened off the main thread. Waiting for a change as well as the disconnect matters, because otherwise the assertion could run before the refresh does.

For scanning, I wait until IsScanning is true, call StopScanningForDevices on the main thread, and assert the flag is false. For the Measurement test, I assert that the snap shows the skEcg canvas laid out at 340x128 and then open the Measurement menu again. I then read BleCom's private EcgPulseUpdated delegate through reflection and require exactly one invocation target that is a MeasurementPage. Reflection is clumsy, but the event exposes no count otherwise.